The grid-appearance settings on GridView_Atributos use the properties Quebrar_Briridor_Header and Quebrar_Briridor_Row, but "Briridor" is unclear and does not say what these settings do, which is wrap text in headers and rows. They should carry a readable name built on "Linha", and every screen that sets them should follow.

Right now this query screen builds its grid attributes with Quebrar_Briridor_Header set to DefaultBoolean.True and Quebrar_Briridor_Row set to true, then passes them to CALTARIX_Ajustar_UI. The name is unclear. I'm renaming the pair to Quebrar_Linha_Header and Quebrar_Linha_Row, which says "wrap line", and that matches what the options control. I'm doing a plain rename rather than adding aliases alongside the old names, so there is one name per setting. That means every object initializer that uses the old names has to be updated at the same time or the build breaks. This covers the sales flow, finance account maintenance, purchasing quotation, SQL editor, label panel, visibility restriction and the other screens.

The values stay as they are. Here the header stays True and row wrapping stays true. Most other screens set row wrapping to false. The declaration of the two properties on GridView_Atributos probably lives in the ExtGridView component, and it has to be renamed too. It still needs a look, though, to check whether CALTARIX_Ajustar_UI reads these properties by name anywhere else, such as through reflection or in other projects. The best check is a full rebuild that finds no remaining Quebrar_Briridor references, plus a quick look to confirm that header and row wrapping behave as before.